The desktop updater has drifted out of step with the shared release-checking code. It checks manifest-read and download results by outcome names that no longer match the rest of the release code. It also builds the website release source by hand, which probably keeps the project from building. The updater should read the website manifest and keep only properly checked downloads, as the cloud updater does, and fall back to the installer folders otherwise.

Right now the updater compares the manifest read against `ManifestOutcome.Found` and the download result against `CloudDownloadOutcome.Found`. The cloud updater now treats `ManifestReadOutcome.Read` as the outcome that carries a manifest, so these comparisons refer to names that probably no longer exist. I switch them to `ManifestReadOutcome.Read` and `CloudDownloadOutcome.Verified`. The behaviour around them stays the same. Any other manifest outcome logs the detail and returns null, so the installer folders are used. Any download outcome other than Verified deletes the partial file and logs why it was not kept. I deliberately do not keep any looser "found but not verified" case, because only a verified installer should survive.

The default options build `Website` from `CloudReleaseConfig.ReleaseBase` and `CloudReleaseConfig.BuildLatestJsonAddress(CloudReleasePolicy.ManifestFileName)`. I replace that with `ReleaseSource.Website()`, so the desktop updater and the cloud updater cannot disagree on the address. I still need to confirm that `ReleaseSource.Website()` gives the same trimmed base and manifest address as the hand-built source. Tests should pin down three things. A Read manifest is used, and anything else falls back. Only a Verified download is kept, and the partial file is deleted otherwise. The default website source equals the old hand-built one.